The bird game's tests stop short of two user-visible flows. Nothing checks that pressing the friends button on the start menu reaches the online lobby, that creating a room there actually starts an online race, or that it does so without errors. Nothing checks that saved progress such as best distance and completed level comes back after the game restarts. Both flows should be covered so regressions in them get caught.

The existing bird tests go as far as the start menu and the disconnect message, and there is nothing on the friends entry point. The sibling game tests are being extended in the same way: they wait after tapping into multiplayer, check that MenuOnline reports "Connect OK", tap a room button, then assert on the loaded main-game scene and on an empty Engine.errors. Here the lobby is instantiated as MenuOnline(Clone), so the paths need that suffix. I'll tap Home + "ButStartFriend", wait 1, check LblConnect, tap ButCreateRoom, then assert that BirdMainGame is loaded, that BaseGameData.isPlayingOnline is true and PhotonNetwork.room is non-null, and that there are no errors.

For persistence I set userName, bestDistance 43 and completedLevel 2, call BirdGameData.SaveGame, and wait 0.5 in case the write is deferred. Then I simulate a fresh launch by replacing saveGame with a new BirdSaveGame and clearing objData and isInitGame, probably so the init path runs again, and restart BirdMenuStart. After waiting, both values must come back. Clearing only saveGame would not test the load, since init would probably be skipped.